Code that uses the list entity enum, probably ListEntity, refers to user strings, classification definitions, classification items and item links by other names, including table-style and plural names. Those names should resolve to the existing entities, so that such code compiles and reaches the same entities and their data access.

Today the enum ends at ClassificationItemDependency and has exactly one member per entity. Any caller that names an entity differently, such as CLASSIFICATION_ITEM, ClassificationItems or TABLE_NAME, does not resolve. I could add new, distinct members, but each would then need its own mapping to collections, creators and data access. I could also rewrite every caller to use the canonical name. Adding alias members set equal to the existing values is smaller, because each alias is the same value as its target. Item, UserStringRef and ClassId become UserString. ClassificationDefs, CLASSIFICATION_DEF, Classification, EquivalenceCodes and TABLE_NAME become ClassificationDef. Three names become ClassificationItem, and CATEGORY_ITEM_LINK becomes ClassificationItemLink.

Aliases have side effects. Enum.GetValues probably returns the shared values more than once. ToString and GetName on those values may print an alias rather than the canonical name. A switch cannot use both an alias and its target as case labels. I still need to check any code that enumerates this enum, or that persists or compares entity names as strings. A test should confirm that each alias equals its target value and that Enum.Parse accepts the alias names.